Our tests stop at checking which report the Bestek entry resolves to and that it is active with preview. Nothing opens that preview and closes it again, although closing it brings the program back to the front and an error there would go unnoticed. The generic searcher screen is not checked to list the records that exist either. Both need test coverage so regressions surface.

The existing Bestek test builds the report info and asserts the report type is RptBestek and that Active and Preview are set, but never calls PrintReport. So the path that shows the preview in a ReportHolder and, on close, brings the main program forward never runs. I'll set DoNotCreateDocument so no real document is generated. Then I call ReportHandler.PrintReport with preview on. A WinForms timer on a 50 ms interval finds the open ReportHolder and closes it, so the modal preview doesn't hang the test. An exception raised inside the message loop probably reaches Application.ThreadException rather than the caller, so I capture it there and assert it is null afterwards. The timer is disposed and the handler unhooked in a finally, so a failure can't leak into other tests.

For the searcher I add three klanten (A, B, C) and reload the user settings the way sign-in would, since the searcher probably depends on them. Then I show an FGenericSearcher over TstKlantSearchDataSource. The grid likely fills asynchronously, so I pump Application.DoEvents with a 20 ms sleep, at most 100 times, until the row count reaches 3. Then I assert exactly 3. Thread.Sleep needs a using for System.Threading.